Several helpers in the Timeout code store a value in a throwaway local and then use or return it on the next line. Examples are the exception wrapped as an OtherException and the union tag computed in the Tag getter. The wanted code uses those values directly, so it reads cleanly, with no change in behaviour.

In the Timeout code, when the awaited computation fails with something other than a timeout, the exception is first copied into a local otherError. That local is then passed to TimeoutErrorResult.NewOtherException. The Tag getter does the same kind of thing: it assigns the conditional (1 for OtherException, otherwise 0) to a local tag and returns it on the next line. Neither local is reused or adds meaning, so they are just noise. I will pass error straight into NewOtherException and return the conditional expression directly. I will keep the comment that explains the tag ordering.

This is a pure refactor. The same exception object is wrapped, the result is still handed to ResultCopier, and the tag mapping is unchanged. The same cleanup probably fits the Result and Array helpers too. No new test is needed, but the existing tests should still pin that a timeout yields the Timeout case, that other exceptions are preserved by reference inside OtherException, and that Tag returns 1 for OtherException and 0 for Timeout.